The conversion routines in the main window are hard to follow because their names don't match what they do. The four folder-walking conversion methods are named after format pairs like Mbox-to-PST and Mbox-to-EML, yet each one just walks the selected source files and hands them to the shared folder reader with its own mode value. The list of selected source files is named as if it held mbox files, and the field used to pick the output format reads like a size limit in megabytes. Please give these names that describe their real roles, with no change in behaviour.

Today the main window has four near-identical loops: startMbox2PST, startMsg2MSG, startMbox2MBOX and startMbox2EML. Each one walks this.srcMboxFiles by index. It works out strSourceDirectory from the first file when rootPrefix is empty, shortens the displayed folder, rebuilds the output subfolder tree, and keeps a per-folder counter. Then it calls ReadFolderStructure with a mode value of 12, 4, 8 or 20. The only real differences are that mode value, whether combined mailbox writers are opened and cleaned up, and the status wording. The first method picks Letters.S82 only when intMaxMB equals 26 and uses Letters.S83 otherwise.

The problem is naming, not logic. The source list holds whatever files the user selected, and the path comments elsewhere use ".msg" examples, so srcMboxFiles is misleading. intMaxMB is never treated as a size. It is compared with exact values such as 26 here and 31 in the upload error handling, which makes it an index of the chosen output. The method names describe source/target pairs that don't match the mode values they pass. I plan to rename the list to srcMsgFiles and the field to selectedOutputIndex. The four methods become ConvertToQuotedFromMbox, ConvertToMbox, ConvertToDoc and ConvertToText, in line with ConvertMboxFiles becoming ConvertToHtml in its sibling file. Before I settle those method names, I still need to check how ReadFolderStructure treats modes 12, 4, 8 and 20, so that each name matches the output its mode actually produces.

The code itself suggests a bigger step. A comment says that across the four loops, the second argument to ReadFolderStructure is the only value passed that differs. That points to merging them into one loop that takes the mode as a parameter. I am holding off on that. The loops are not fully identical: the first opens combined mailbox writers and has the special 26 wording, one skips writer cleanup, and the path-shortening and counter details vary slightly. A merge would mix a behaviour change into what should be a mechanical rename. Renaming first makes a later consolidation easier to review.

Because MainWindow is a partial class spread over several files, the rename has to be complete everywhere. That includes the field declarations, whatever fills srcMsgFiles from the file picker, the dispatcher that chooses which conversion method to run, the upload loop, the HTML converter, and the settings reset that currently zeroes intMaxMB. Doc comments also cross-reference the methods ("Works the same way as startMsg2MSG…"), so those need updating too, or the chain of explanations breaks. The comment in the upload catch block that names intMaxMB should follow the rename. I will rely on the compiler to catch any missed code references, then search for the old names to catch mentions in comments and strings.

Some things must stay exactly as they are. The while conditions keep their strict less-than bound on the list count. The increment stays outside the per-file try block, so a failing file is logged through LogFailure and skipped. The mode arguments 12, 4, 8 and 20 stay the same, and the S82/S83 choice still depends on the value 26. The per-folder counter still restarts at 1 for each new folder. None of these conditions should be touched while renaming.

For verification, the build is the first check. After that, a run of each conversion on a small nested folder of sample files should produce the same output folder tree, the same per-folder numbering and the same log entries as before. It should also show the same status wording for output index 26 compared with another index. A file that throws should still be logged and skipped without stopping the batch.